In TrackingHelper, the "Create a Profile" and "Select Location" tracking calls each end with a stray doubled semicolon. It compiles as an empty statement but looks like a typo and clutters the file. I'd like it cleaned up so the code reads as intended, with tracking behaviour unchanged.

Two methods in TrackingHelper end with an extra semicolon after their Omniture.TrackState call. One sends "Create a Profile" and the other, LocationSelected, sends "Select Location". The second semicolon is an empty statement. It has no runtime effect, but it reads like a copy-paste slip and may draw compiler or analyzer warnings about possibly mistaken empty statements. It was probably copied from one method to the next.

The fix is to delete the trailing semicolon in both places and nothing else. The dictionary contents, keys built from suiteName, the one-based profile and level numbering, and the state names all stay as they are. I'm leaving the mixed tab/space indentation on LevelCompleted alone to keep this change minimal. A behavioural test isn't meaningful here. The check is that the file still builds and that the same TrackState calls happen with the same arguments.